In the test helper, every panel is created on its own TCP/IP network, and all those networks use the same default port. The TCP/IP window lists networks by address and port, so the test panels' networks cannot be told apart there. Each test network should have a distinct port so the window shows them as separate entries.

NewPanel inserts a fresh BaseNetworkInfo of type eNetworkType.TCPIP, named after the panel and enabled. It sets no iPort, so every network built this way probably has the same default port. The panel is then inserted on that network with a free hardware ID from service.GetFreeHardware. The layout tests open windows, and the TCP/IP window lists its networks by address and port. With several test networks that differ only in description, they collide in that window.

I'll keep a static counter, lastPort, starting at 4000, and pre-increment it for each network. The first network gets 4001, and no two networks made in a test run share a port. That is simpler than asking the service for an unused port. A static field suits this because the counter has to keep going across test instances. Because the tests run in the "Server" collection, they probably run one after another, so the plain increment needs no locking. I'll add a doc comment to NewPanel explaining why each network gets its own port.